Most of the card-job screens have no coverage yet. Only the plain deposit is exercised. The untested paths are refusing a bad deduction, issuing a package, returning a deposited package, collecting a gift from a package, exchanging points for vouchers, and the stored-value bill lookup. Several of these screens also misbehave. A double-click on a returnable package does nothing. The bill lookup fills its date pickers from strings. The deposit screen does not set the amount it writes to the card from the new balance. Each of these operations should work and be checked against the card tables and balances, since they move customers' money.

The job's test class only drives `frmIChycz` through a successful deposit. It then checks the member row, the cash balance and the operation record. The other card forms are untested: `FrmIcDepositRegister`, `FrmIcMemberTcth`, `FrmIcMemberTclq`, `FrmIcMemberJlkf`, `FrmIcMemberczdjCheck` and `FrmLookDepositeDetail`. I want one test per form. Each should go through the form's own handlers, answer the message boxes, and then read the database back.

For these tests the card probably needs more seeded state. That means an existing deposit bill `CZ1401` of 200, a package line `TC1401` holding two 机油滤芯, 300 points, and a package definition that yields 100 in labour vouchers and 30 in cash vouchers. That fixture work still needs a look. Once `CZ1401` sits in `tb_card_operate`, the existing deposit test breaks. Its scalar over that card's operations would no longer return the new row reliably. So I'll narrow that query with `foperno<>'CZ1401'` rather than drop it.

While reading the forms, I found three faults. In `frmIChycz`, the card-write step after `subEndTransaction` does not assign `strWriteMoney` anywhere nearby. It probably writes whatever value was left in that variable. I'll set it from `TxtJe2` times 100 and note in the comment there that the other card writes keep money in cents. In `FrmIcMemberczdjCheck.InitValue`, the four pickers get `GetDateTime().ToString()` through `Text`. That round-trips a date through a string and depends on the current format, so assigning `Value` directly is sturdier. In `FrmIcMemberTcth`, `DgvCardPack_CellDoubleClick` has no `Handles` clause, so a double-click never reaches it. I'll wire it to `DgvCardPack.CellDoubleClick`.

Many steps here must raise no dialog at all, such as a query or loading a card. I'll add a small `Pressed` helper. It calls a handler with OK as the answer and returns what was asked, so a test can assert that the prompt text is empty. Reusing `Answered` with an inline lambda every time would bury that intent.

The refusal cases matter as much as the happy paths. For `frmIChycz`:
- A deduction of -50 with no remark must say "备注说明不能为空!".
- A deduction of -300 must say "抵扣储值金额大于卡内金额!".
- After both refusals, the card must still have exactly one operation record.

For the package return, pressing `btnTh_Click` with nothing picked must ask "请选择要退回的套餐". Only after a cell click does it proceed to the return. For gift collection, entering 3 against a holding of 2 must trigger "领取数量不能超过该套餐总数!" and reset the cell to "0.00". For points, asking for 400 against 300 must say "本次兑换积分大于卡内可兑换积分!".

The successful paths should each pin down the resulting state:
- The package issue shows "100|30" in the add fields, reports "【保养工时】发放数量:2", and leaves 100/30 on the member row and balances. It also leaves two `储值` flow rows under `维修保养`.
- The return reports "储值金额：[200.00]" and drops cash to 0. It also removes the `CZ1401` operation.
- Collecting one gift leaves one in `TC1401` and creates a gift record for one 机油滤芯. It also writes a -1 flow row.
- Exchanging 100 points shows "10.00|200.00" and leaves 200 points and 10 in vouchers.
- The bill lookup lists `CZ1401` as 储值 for 周十四, and the detail form shows 200.00.